When a call is opened read only (for example, because another user such as admin has it), its contact, vehicle and agency lists still offer an enabled Add button. A read-only call should not accept new entries. Add should be enabled only for a saved call that is not read only.

Today `Load_Data` in `ctlIncidentContacts` enables `btnAdd` whenever `GlobalSettings.Active_Report_ID` is not `Guid.Empty`. That only guards against a call that has not been saved yet. It ignores `GlobalSettings.Read_Only`, so a call opened read only still lets the user add contacts. The call window already shows the lock in other ways: `lblReadOnly` is visible and `tbLocation2` is disabled. The Add button is the gap. The simplest fix is to extend the same condition with `AndAlso Not GlobalSettings.Read_Only` and update the doc comment to match.

`ctlVehicles` and `ctlExternalAgencyContactList` enable their Add buttons the same way, so they need the identical change. Other tabs on the call window probably deserve a look too. This only helps if `Read_Only` is already set before `Load_Data` runs. I should confirm that ordering. The read-only test in `CallWindowTests` should assert that the contacts tab's `btnAdd` is disabled, alongside the existing `tbLocation2` check.